The function node handlers in the data explorer no longer build against the current shared enums. They still use old member names for provider features, the run-options dialog mode, designer code-generator modes, model features and support levels. The function commands (delete, script, data, open definition, copy, web services) are also registered under names that the extension factory cannot match to their Click_ handlers, so those commands do not show up. Bring this code in line with the current names so it compiles and every function command is offered and runs in the intended designer mode.

Right now the function node class calls IsFeatureSupported with ProviderFeature.SignatureColumn to set its IsAS400 flag, and with ProviderFeature.Packages to decide whether to read the MODULE property and whether to build the ALTER MODULE … DROP FUNCTION preamble. It opens the run dialog with ProcParamDataView.MODE.RUN_FUNCTION. It launches the designer in CodeGeneratorMode.OPEN for open-definition and CLONE for copy and web service. In SignUpFeatureList it registers ModelFeature.Function_* entries with SupportEnum.OK. The other nodes are moving to the current vocabulary: Execute for the run dialog, ALTER and CREATE for designer modes, Supported for support levels, and cmdIBM<name> for model features. That leaves this class referring to members that do not match the rest of the build.

The command names matter most. MExtensionFactory finds each Click_<name> by reflection for the command cmdIBM<name>, once SignUpFeatureList has marked that command Supported. Names like Function_Delete or Function_Make_A_Copy give the factory nothing to resolve against Click_FuncDelete or Click_FuncClone, so the menu entries are lost. I rename each to the cmdIBM form that matches its handler: FuncDelete, ShowFuncScript, ShowFuncData, FuncOpenDefn, FuncClone, FuncMSWS, FuncIBMWS and FuncDWS. I leave Function_Open_SQLBody_In_Editor and Function_Quick_Open_Canvas as they are. I still need to confirm that both exist in ModelFeature and that whatever consumes them does not rely on the cmdIBM convention.

For the designer modes, open-definition maps to ALTER, because the user edits an existing function. Copy and the web service path map to CREATE, because they produce a new object. This matches what the view node now does, where OpenDDL became ALTER and CloneDDL became CREATE. The doc comment on Click_FuncClone still says it launches in CLONE mode, so I update it too. The run dialog keeps its scalar and table flags (true/false for scalar, false/true for a table result, chosen by nodeType "T"). Only the mode changes, to Execute.

The provider-feature mapping needs the most care. Packages becomes ModuleSupported, which fits the comments about module routines. SignatureColumn becomes ProviderFeature.Informix, and that same member is also replacing MaxRowsSQL and DataViewerSQL in the sibling files. I don't understand that well. The flag here is named IsAS400 and controls signature-based identification of the function. Before I rely on it, I need to check the enum definition and confirm that Informix is really the member that now covers signature-column connections. If it is not, the signature branches in run, open, copy and script would take the wrong path.

The web service handler creates an unqualified WebService. I qualify it as BravoZa.WebService so it matches the declared variable type and avoids any name clash with another WebService in scope. Since several enums changed at once, I will search the rest of the project for leftover uses of the old member names. The other node classes are being updated the same way, including the switch from getMaxRows(ref …) to getMaxRows(out …) and the using static import of IBMVSCodeGenerator.

A test should check that the project builds. It should also check that every ModelFeature this class marks Supported resolves through the factory to an existing Click_ method on the class. Beyond that, it should check that open-definition launches the designer in ALTER mode and that copy and web service launch in CREATE. The run dialog should open in Execute mode with the correct scalar/table flags for "T" and for other node types. Finally, the module drop preamble and the MODULE property lookup should apply only when ModuleSupported is reported.